When a player who belongs to a clan opens the clan view and picks a clan in the ranking to see its members, drawing that member list can fail. The member list should draw reliably, tinting only the selected row versus the rest.

The tint for each row is chosen in one expression. First it checks whether the row is selected. Next it checks whether `Character.Current.Bubble` is set and `this.BackpackSlots[i].Id` matches the bubble's id. Then it checks whether the row is one of the first three. Only after that does `HasSelection2` overwrite the result with selected versus not selected. So the final colour in that mode is already right. The trouble is the lookup itself. When the member list of a picked clan is shown, `HasSelection2` is true and `BackpackSlots` probably still holds the clan ranking. Row `i` then indexes a list of a different length, which can go out of range or reach a null entry. This only happens once the player has a clan and `Bubble` is non-null.

I could reorder the code so the `HasSelection2` branch comes first. The smaller fix is to add `!this.HasSelection2` before the `BackpackSlots` access, so the lookup short-circuits in that mode. The final colours stay the same, and the comment's stated priority already says that mode ignores the bubble match.

A test should log in a player with a clan, open the clan view, and pick a clan that has more members than the ranking has rows. It should then check that the member list renders.